The UTF-16 decoding helper takes a start position and a "count", but its name and docs don't say the count is in bytes. That invites callers to pass a character count and get truncated strings. The parameters should clearly read as a byte offset and a byte length, with decoding behaviour unchanged.

Today safeGetUTF16String passes startIndex and count straight to Encoding.Unicode.GetString, which treats both as byte positions. It then runs replaceInvalidChar with '?' on the result. Nothing in the signature or the XML doc says the second number is bytes. A caller who thinks in characters would decode only half the text, and nothing would fail loudly. I could switch the method to take a character count and double it internally. That would silently change the meaning for every existing caller, so I'm renaming the parameters to itemStart and byteLength instead. The doc comment tags have to change with them so they stay in sync, and the body is otherwise identical.

Because only names change, positional callers are unaffected. Any caller using named arguments (startIndex:, count:) would break, so I still need to search the project for those. An odd byteLength remains possible. GetString probably yields a replacement character for the trailing byte, which replaceInvalidChar may then turn into '?'. A test should decode a known little-endian buffer at a non-zero offset with an explicit byte length, and confirm the output matches what the helper returned before.